The payroll calculation classes in the Calculos namespace have built up dead weight. Many files carry using directives for namespaces they no longer touch, and some calculation classes still declare public properties about salary concepts that nothing seems to read or write anymore. One such property in this file is ConceptosIncluidosExcluidos. This clutter makes the classes harder to read, hides which dependencies really matter, and leaves misleading public surface that could be mistaken for live behaviour. I want these files trimmed to what they actually use, with payroll results unchanged.

In this file the "Public properties" region inside the Pepgrams region holds three members. ConceptosSalariales is a virtual list of ConceptoSalarialTrabajador. ConceptosIncluidosExcluidos is a list of ConceptoSalarial. AbonarConceptosSalarialesNoExistentesConAnterioridad is a flag. The file also imports namespaces such as Core.Domain.Rules, the calendar, holiday and working-day entities under Maestros.Provincias, the Centros factories and the PlantillasDeTrabajo variables. None of them appears to be needed by what is left. CalculoNominaBase also declares its own ConceptosSalariales, next to HasConceptosSalarialesEspeciales and DiasBajaCotizadosIT. Two declarations of the same name, possibly on the same partial type, is a sign that this area has drifted. Before I delete anything I need to confirm that no code reads or assigns these members.

The cause is probably accumulated refactoring. The logic that used to fill and consume these properties has moved elsewhere, and the declarations and imports stayed behind. I could mark the properties Obsolete and keep them for a release. But they belong to internal domain calculation classes, so a clean removal that fails at compile time tells me more: the compiler will point to every leftover caller at once.

ConceptosSalariales is virtual, and that needs care. A derived calculation class might override it, and a proxy or mapping layer might rely on it. Reflection-based binding, serialization or template variables could also reach these properties by name without any compile-time reference, so I need to search for the string names as well as the symbols. The sibling files lose usings for Unity, exceptions, specifications and services. Those edits touch no behaviour, but each file still has to compile afterwards, including any extension methods that came in through a removed namespace such as Utils.Extensions.

For verification, the solution has to build with no new errors, and the existing payroll calculation tests should give the same nóminas as before. A good regression check runs a representative worker's payroll, including special salary concepts and IT leave days, and compares the totals with the current output. That pins down that dropping these members does not change any computed amount.